The property accessors in the data-contract classes read and write their backing fields through bare names, for example idEcriture and fileStreamData. Member access should be explicitly qualified with `this.` throughout the model, so the classes follow one consistent style and satisfy the style rules the project enforces.

Right now each property in this class (IdEcriture, FileStreamData) reads and writes its backing field by bare name. The getter returns the field, and the setter compares the field to value with Equals, returns early if they match, assigns, and raises OnPropertyChanged with the matching PropertyNames entry. That works, but the sibling data contracts are being qualified the same way, and the style rule calls for `this.` on instance members. Leaving some files unqualified would keep the inconsistency and the warnings.

I will only prefix the field references with `this.`. The equality check, the early return, the assignment order and the notification call stay the same, so behaviour doesn't change. I'm not renaming fields to underscore style. That would ripple further, and the other classes keep camelCase fields. The same treatment applies across the other contracts, including the `@operator` field, which becomes `this.@operator`. No new test is needed beyond the existing property-change tests still passing.